The mixed-page-width print test can fail its 30-second timeout even when printing itself is not hung, because the print call may wait for a free thread-pool worker. The timeout should measure only the print itself, and a hung print should not keep the test run alive.

Right now the test wraps TP.TPPrintUtil.DoPrint(mixed, path) in Task.Run and asserts that Wait returns within 30 seconds. Task.Run queues onto the shared thread pool, so the 30 seconds also counts time spent waiting for a worker. If the pool is busy or starved, for example by xUnit running tests in parallel or by DoPrint itself probably blocking on pool work, the assertion can fail for reasons unrelated to the printer. Running the print on a dedicated Thread that starts right away, and waiting with Join and the same timeout, means the timeout only measures DoPrint.

I mark the thread IsBackground so that a print that never returns does not stop the test process from exiting once the assertion fails. This was the only use of System.Threading.Tasks I know of, so I expect to drop that using, though I still need to check the rest of the file for other uses. System.Threading is already imported. The assertions afterwards stay as they are: PrintDes is Done, DevPrintedPageCount is 4, and AssertPages finds 4 pages in the new blocks.